The chart rendering code, starting with the axis renderer, is full of redundant casts: calls like ((IStyleProvider)_axis).GetStyle(...) repeated many times, plus a few needless numeric and object casts in other renderers and plotters. They add noise, make the style lookups harder to read, and trigger redundant-cast warnings from the compiler and IDE analysers. The goal is to call the style lookups directly on the objects and drop the unnecessary casts across the chart code. Rendering output must not change at all: same styles, fonts, fills and layout.

In the axis renderer, every style lookup goes through an explicit interface cast: the title style via ((IStyleProvider)_axis).GetStyle(RenderElement.Title), the label and legend style via GetStyle(null), and the grid styles via RenderElement.MajorGrid and RenderElement.MinorGrid. The same pattern appears in title drawing for each axis position, in the group-label passes that merge ax.GetGroupStyle() with the base style, in the group header code, and in the radar axis drawing. The cast is probably left over from a time when the axis type did not expose GetStyle itself. Now it appears to, so the cast does nothing except add clutter and analyser warnings.

My plan is to replace each cast call with a direct call such as _axis.GetStyle(RenderElement.Title), keeping the arguments and the code around them exactly as they are. The other renderers need the same treatment: the treemap, pie and tree-pie selection styles, the plot-area "Plot" style, the funnel and other plotters' "AltStyle", the annotation "Content" and default styles, and the Win chart wrapper's GetStyle(null) combines. The same sweep can drop a few other redundant casts: (double)i where the target is already double, (int) on SymbolSize, (object)i in a conditional, and the (double) casts on n and nrow in the pie grid sizing.

The real risk is that "redundant" has to be exactly true. There are two ways dropping an interface cast can change behaviour. First, if a type declares its own GetStyle that hides or differs from the interface member, or implements the interface explicitly, the direct call either binds to a different method or fails to compile. Before editing, I need to confirm for _axis, the series, the chart, the treemap and the annotation interfaces that GetStyle resolves to the same member as the IStyleProvider one, probably through interface inheritance. Second, GetStyle(null) could become ambiguous or pick a different overload if the concrete type has more than one GetStyle overload accepting a reference type. That needs a look wherever null is passed.

The numeric casts need the same care. Dropping (double) from the divisor in Math.Floor(bounds.Width / (double)n) only preserves floating-point division if bounds.Width is already double. If it were an integer, the result would silently switch to integer division and change pie cell sizes. I'll check the types of bounds, n and nrow before removing those casts. Likewise, removing (object)i from the hit-area Tag conditional only keeps the Tag an int if both branches are int. Removing (int) from SymbolSize needs SymbolSize to already be an int for Math.Max to bind the same overload.

I prefer the direct calls over other options, such as caching a local IStyleProvider variable in each method. Caching would still keep the interface indirection visible and scatter extra locals across a long renderer. The direct call is the smallest edit and reads naturally. None of the control flow, the IStyleConverter handling of the major grid style, or the group-style combining changes.

For verification, the main point is that nothing visible moves. A test should render a chart with axis titles, rotated and vertical labels, major and minor grids, grouped axis labels, and a radar chart, and compare the output with a baseline. It should also check that selected-point and selected-series styles still apply in pie, tree-pie, treemap and series selection, that funnel "AltStyle" still resolves, and that multi-pie hit-area tags and grid cell sizes are unchanged. A clean build without the redundant-cast warnings confirms the cleanup did its job.